The port-candidate checks in the hierarchical layout code call opaque, unreadable members such as IjZ on LayoutPortCandidate. Because of this it is hard to tell what each condition tests. The goal is for these checks to state their meaning directly, for example "is on all sides", so the code stays readable and maintainable across the layout stages that share them.

In this file, the code looks up each edge's context through layoutContext.GetEdgeContext. If the selected source or target port candidate exists and its IjZ() call returns false, the method returns false. In the sibling files the same IjZ() call appears next to IsOnRightSide and IsOnLeftSide and is being read as IsOnAllSides, so that is what it means here as well. I'll switch both the source and target checks to the IsOnAllSides property. The null guards, the early-return behavior and the E7o call over SourcePortCandidates.IoN / TargetPortCandidates.IoN stay unchanged. IoN is still unclear to me and is left alone.

The same rename has to happen wherever the old members are used. The hierarchical files also rename fjt, Sjk, njF, yjV, Xj0, b7rA and pjv. Any caller still using an old name will fail to compile, so the build is the main check. A test should confirm that an edge whose selected candidate is not on all sides still makes the check return false, while null or all-sides candidates fall through to the candidate-list checks as before.